Reading history data from Excel saves over the user's workbook on close. If the workbook fails to open, the cleanup throws a null error that hides the real failure. The Excel interface check is also marked done before it runs, so a failed check is never retried.

Right now the interface check sets testedInterface to true before calling TestInterfaceInternal. If that call throws, the flag already says the interface was tested, so later calls skip the check. I drop that early assignment so the flag no longer claims success up front. I still need to confirm that the flag gets set where the outcome is actually known, probably after the try.

In the read path, the finally block calls excelWorkbook.Close(true, …) unconditionally. That saves changes to a file we only read. When opening fails, excelWorkbook is still null, so Close throws inside finally. That error replaces the original exception and skips excelApp.Quit, restoring the language, and the releaseObject calls. Closing with a null-conditional call and save set to false fixes both problems. The rest of the cleanup then runs whether or not the workbook opened.

A test should cover three things:
- an open failure still restores Config.Instance.Language and surfaces the original error;
- a successful read leaves the source file unmodified;
- a failing interface check runs again on the next call.